When the schedule dialog opens for a schedule that never had an interval set, the interval box shows the box's minimum instead of its normal default of 60 minutes. Such schedules should show the default, while real saved intervals still display as before.

Right now the dialog loads the schedule by clamping sched.MinuteIntervalCount between IntervalBox.Minimum and IntervalBox.Maximum. A schedule that was set up as Automatic or Daily probably has a count of zero. Clamping pushes that zero up to the minimum, and that value overwrites the 60 the box would otherwise show. If the user then switches to Interval, the odd minimum is what they see and probably what gets saved.

I only want to assign the value when the count is greater than zero, clamped to the maximum, and otherwise leave the box's own default in place. I prefer this to hardcoding 60 here because the default then stays defined in one place, on the control. A small positive count that is still below the minimum would not be raised to the minimum under this approach. So I need to check that IntervalBox.Minimum is at most 1, or keep the lower bound for positive values. A test should load a schedule with a zero count and expect 60, load one with a normal count and expect that exact value, and load one above the maximum and expect the maximum. I also need to check how the value is written back when saving.